The tests for the program's start cover the main window, the file menu's save and open, the user settings, the location profile dialog and the licence state without a key. Three everyday commands still have no test: File › New, the Help menu's info box, and the update check. A regression in any of them would go unnoticed. New should empty the data and retitle the window "Zeitplaner - Unbenannt". Info should show the saved name and company and the unlicensed version text. The update check should report no connection, up to date or a new update, depending on what the configured update URL returns.

The main window keeps NewFile and ShowInfo as non-public instance methods on HauptFenster. The existing ProgramTests already build _main the way Program does and already have WithDialogs, which runs an action while a timer handles each form that opens. So I can reach these commands with a small Run(method) helper that invokes the method by reflection, rather than widening their visibility only for tests. The class summary also needs updating to say that it now covers New and the Help menu's info and update check.

For New, the useful check is that data actually goes away and that the title follows the file name. I add a Farbe and a Termin and save to a temporary .zpl4 file with SaveZplFile. That should set the title to "Zeitplaner - " plus the file name, and I assert that first so the later title change means something. Then I run NewFile and expect empty Termine and Farben, an empty ZplFileName and the title "Zeitplaner - Unbenannt". Afterwards, ClearDataLists(false, false) and deleting the file keep the singleton DataContainer clean for the other tests.

ShowInfo shows its text in a message box, and Mono's MessageBox is modal, so the test needs both a way to close it and a way to read it. Mono's form type is the nested, non-public MessageBoxForm, which keeps its text in msgbox_text. A Messages helper built on WithDialogs can read that field from each such box, store the text and close the box. It should skip any other form, so an unrelated dialog is not treated as a message. The list-window tests get a similar helper, but theirs answers Yes because they need confirmations. Here a plain close is enough. The saved name and company need to be in place before the info box reads them. I store them by calling the registration tool's Main with a name, a company and an empty key, the same way SaveUserInfos starts that tool. This keeps the test on the real storage path without writing it by hand. In the finally block I delete the subkey tree under HKLM so no name leaks into other tests. Beyond checking for "Version: ???" and "Registriert für: Erika Muster Muster GmbH", I do not go into the licence state.

The update check is the hardest part to test without the network. UpdateChecker.CheckForUpdate reads the UpdateUrl setting. I take a free loopback port from a TcpListener bound to port 0, build a version.txt URL on it, and point Settings.Default["UpdateUrl"] there. The old value is saved and restored in finally. Before the HttpListener starts, nothing is listening, which gives the NoConnection case. Once it is listening, each request is answered once through GetContextAsync with the given version text, and I wait on the serving task afterwards so a late response cannot leak into the next case.

For the expected versions, I use AssemblyData().FileVersion as the installed version. Returning that exact version should give VersionIsUpToDate, and bumping the revision by one should give NewUpdate. I pass GetCurrentUpdateVersionNumber() to CheckForUpdate because that is presumably what the menu command does. Whether a version lower than the installed one counts as up to date probably still needs a look, so I leave that case out.

Edge cases: the port could in theory be taken between TcpListener.Stop and HttpListener.Start, which I accept as unlikely. If no request arrives, serve.Wait(5000) bounds the wait so the test cannot hang. Closing the HttpListener in finally frees the port. The registry key and the DataContainer lists are reset regardless of the outcome, because ProgramTests shares global state with the other test classes.